Many scripts in this Unity project carry stale using directives for old or unused namespaces, such as the Mokus2D ones and the duplicate Externals extension namespaces. This clutters the code and ties files to dependencies they no longer use. The imports should be trimmed so each file references only what it needs.

This view file in the Transitions.Views namespace imports Assets.Externals.Telriren.UnityUtils.UnityExtensions alongside Assets.Telriren.UnityUtils.UnityExtensions. It also imports Externals.Mokus.UnityUtils.UnityExtensions, Mokus2D.Data and Mokus2D.Deformations.States. Its code probably resolves everything it uses through the Assets.Telriren namespaces, Assets.Externals.Telriren.UnityUtils.Utils and UnityEngine, so those extra directives are likely leftovers. Other files across the project have the same leftovers, so this is one sweep over many files rather than a single fix.

I am removing the directives rather than adding aliases or moving types around, because nothing in the file's body needs to change. There is one edge case. If an extension method here only resolves through one of the dropped namespaces, the build will fail, or a call may bind to a different overload. So the real check is a clean compile with no new ambiguity or missing-member errors. After that, the existing transition view tests should still pass.